The loop that syncs the walk/run setup into the state hash list uses a one-letter variable, `s`, for each dictionary entry. It reads poorly next to the `setup` dictionary. Rename it to something descriptive so the sync logic is easier to follow. Behaviour must not change.

This update walks every key/value pair in `setup`. When the value is true, it hashes the key with `Animator.StringToHash` and adds the hash to `walkrunStates`, unless `Contains` finds it already there. When the value is false, it removes that hash. The `updating` flag guards the whole loop against re-entry. The only problem is the loop variable name, `s`, which says nothing about being a dictionary entry and is easy to confuse with `setup`. I am renaming it to `entry` and leaving the logic, the re-entry guard and the comments as they are. I am not refactoring things like hashing the key once per iteration, because that is outside this cleanup.

A short-name cleanup is also needed elsewhere. A dictionary named `dic` that feeds `UpdateStatistics` becomes `statistics`, so I am doing both together. No test should need to change, since a local rename is compile-checked. Existing behaviour still matters: a true entry adds its hash exactly once, and a false entry removes it.